Character-to-glyph lookups through this cmap-style character map return wrong glyph ids. Most characters resolve to the wrong glyph, or to none. On top of that, the routine that lists the characters covered by a two-byte range produces an empty list, because the codes it builds are never collected. Lookups need to return the glyph the font actually specifies, with the documented delta and wraparound behaviour. The character listing has to report every code in each range so that callers enumerating supported characters see them.

Each range stores an `Offset` that, by the format, counts from the position of the offset field itself. The current code records `DataOffset` as `a.crv()` after reading that two-byte field, so every range base is two bytes too far. `tmpStart` and `tmpEnd` also call `a.crv()` directly, which repeats the same error in the bounds of the glyph block. I'll subtract 2 once when storing `DataOffset` and compute both bounds from that stored value, so the stored base and the bounds cannot drift apart. In the lookup, the glyph id read from `glyphIds` is decremented before the delta is applied. That shifts every result by one and turns a raw id of 1 into 0, which is then wrongly treated as "missing". That decrement has to go. For the wrap, `&= 0xFFFF` matches the stated modulo-65536 intent and also stays non-negative if `GlyphDelta` makes the sum negative, where `%` would keep the negative sign.

The enumeration loop fills `Buff` with the lead byte and second byte but never appends anything. I'll add `BitConverter.ToUInt16(Buff, 0)` to `arrayChars`. That value uses the machine's byte order, so on a little-endian host the first byte is the low one. It's probably what the lookup side expects, but it needs a check. Tests should pin a known character's glyph id, a delta that wraps (the comment's 65530 + 10 gives 4), a raw id of 0 staying 0, and the full count of enumerated characters for a range.